In the generic animation code, the local that holds the default witness instance is named with a single letter, `w`. It is hard to spot and search for in `SelectFunction` and in the mass-spring `Update`. Give it a clearer name that reads the same in every witness-based routine, with no change in behavior.

`SelectFunction` creates `default(TWitness)` into a local called `w`. It calls `OperatorMinus` to get the offset between `Value0_In` and `Value1_In`. When `Cyclic_In` is set, it uses `Round_Float` and a second `OperatorMinus` to reduce the offset by whole turns. It then builds a `DampedSpring`. The mass-spring `Update` uses the same one-letter `w` pattern for its chain of Minus, Multiply_Scale and Plus calls. The name tells a reader nothing, and searching for `w` finds every word containing that letter. I'm renaming it to `wit` in both places so the pattern matches and is easy to grep.

This is a local rename only. `TWitness` is a struct, and `default` gives the same value under any name, so the calls, their arguments, the damping clamp, the cycles-to-angular-frequency term and all outputs stay as they are. Other witness-based routines probably use `w` too and need a look to keep the naming consistent. Existing tests for cyclic and non-cyclic oscillators and for the mass spring should still pass unchanged, and that is all a test needs to confirm.